The brightness value the settings window stores is a percentage, so "100" means normal brightness. SetInvocationValues reads it as a raw factor, so 100 becomes a 100× multiplier and frames come out blown out. Brightness should be interpreted as a percentage, so 50 gives half brightness.

In SetInvocationValues, the else branch converts CineFilmFrame.brightnessS with Convert.ToDouble under the current culture and casts it straight into brightnessF. The settings window stores brightness as a percentage, so a saved "50" turns into 50.0 rather than 0.5. The fix is to divide by 100 at this parse point. Scaling everywhere brightnessF is consumed would scatter the conversion, and storing a fraction would break the existing saved settings.

I keep the current-culture parse for brightness as it is. Radius and strength still go through their comma-to-dot invariant parsing, and the comment should say brightness is a percentage. A test should set the "brightness" project parameter to "50", open the frame definer, and assert brightnessF is 0.5f. It should restore the original brightness and shTreshold in the finally block so other tests are unaffected.